TableModel's behaviour has no test coverage. That includes how it loads rows from a sheet, adds new rows and saves them back to the workbook. New invoice rows should take the next ids and today's date, land on a new sheet row and become selected. Saved edits and new account rows should reach the file. We want tests for this that run on Linux, where TableModel's grid columns cannot be built, so the real loading path can't be exercised directly.

The existing model test has a private helper, FirstDataRow, that keys a sheet's second row by the header text, as TableModel does, and hands the JObject to Json.NET to build a row of the given type. The new table tests need the same row-building, but for every data row and from a separate class. So I'm moving it into the shared BundledBook helper as a public BuildRow. It takes the row explicitly and returns a BaseModel. The model test then calls it with Rows.ElementAt(1) and drops its Newtonsoft usings. The assertions there stay as they are.

Next to it I'm adding BuildTable. TableModel.InitializeTable creates DataGridTextColumns, and those won't load on Linux. So BuildTable constructs the TableModel from the sheet and fills the private _rows field by reflection with every row after the header. It then wires the row type's DataProcessor to the table and runs ProcessRows. Reflection is fragile, but it avoids changing production code just for tests.

The processors are static and remember every id they have seen, so each test uses a different row type. One test pins down the invoice behaviour: the next ids 1006 and 1007, today's date, sheet rows 7 and 8, and the selected index and object. The other saves an edited account and a new one to a temp copy of the workbook, reopens it, and checks the cells.